Entering a car in test mode breaks if the test terrain is already hidden, for example after a previous drive or reload. Placing a block, such as a seat, at the world's outer edge also fails. Both should just work: the terrain should come back on entering the car, and edge placement should succeed.

Today `startTestMode` uses `GameObject.Find("testTerrain")`. That only finds active objects, so if the terrain is inactive it returns null and `SetActive(true)` throws. `enableWalls` has the same problem. It finds `uniGround` with `GameObject.Find` and then deactivates it, so any second call fails. It also calls `wallsParent.gameObject` without checking whether `wallsParent` exists, which probably happens when the walls were never built. I'll search with `FindObjectsOfType<GameObject>(true)` and match on name, so inactive objects are found too. This runs only on mode switches, so the cost is acceptable, and I don't have to wire up new serialized references. If the object is missing entirely, the lookup still returns null; that case still needs a look. I'll also guard `wallsParent`.

Placing a seat at the edge fails because `chunkManager.getChunkContaining(pos)` returns no chunk past the last one, and `.transform` is dereferenced right away. I'll check the chunk first, and the existing fallback to `worldTF` then applies. Separately, each time edit mode is switched on, a fresh "ptf" anchor is created and the old one is left behind, so I'll destroy the previous one first. The tests should deactivate the terrain, press "e", and assert that it is active again. They should also aim at (15, 0.5, 15), click, and expect the driver block at (15, 1, 16).